Glyph sizes from the character index table break on machines whose locale uses a comma as the decimal separator: the '.'-formatted widths and heights misparse or throw. Text rendering should load the same glyph table on every machine, whatever the OS culture.

The loop over the character index rows splits each row into five fields. It reads the character code and the two pixel indices with int.Parse, and the pixel width and height with plain float.Parse. That parse follows the current thread culture. The table from LoadCharIndices writes decimals with '.' and has at least one value in exponent form (E-05). Under a culture such as de-DE, '.' is read as a group separator, so a value like 0.5 probably comes out as 5 or fails outright. Glyph metrics then go wrong depending on where the app runs.

I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I keep float.Parse rather than parsing the numbers by hand, because the default float style still accepts exponents, so the E-05 value keeps working. The int fields have no decimal part, so I leave them alone.

The doc comment on LoadCharIndices should now say that sizes are parsed with the invariant culture. A test should set the current culture to one with a comma decimal separator and check that the parsed widths and heights, including the exponent value, match what the invariant-culture parse gives.